The promotion raffle model type is misspelled as PromotionRaflfe. The typo spreads through view models, pages and the web API client and makes the code harder to read and search. The model should be spelled PromotionRaffle everywhere it is used, with no change in behaviour.

In this view model, the _promotionRaffled field and the LoadAsync parameter are both typed with the misspelled model PromotionRaflfe. The same name also appears in the web API interface and client, in the pages that construct this view model, and in the other raffle view models. So renaming the model type means updating every one of those references together, or the build breaks. The misspelled namespace Service.WebAPI.PromotionRaflfe and its IPromotionRaflfeApi stay as they are for now; this task is only the model type.

In this file I write the type as Model.PromotionRaffle. The service namespace is also called PromotionRaflfe, and another view model refers to a PromotionRaflfe API class, so qualifying the type keeps the reference unambiguous while those names still exist. The Winner view model can use the bare name.

JSON deserialization maps by property names, so renaming the class should not affect it. Bindings go through the PromotionRaffled property, whose name does not change. The main check is that the project compiles. A test that deserializes a sample promotion into the renamed type and passes it to LoadAsync would pin the behaviour down.